On Mono, pressing Delete in the criteria or variants grid removes the rows but leaves the model out of step. A deleted criterion stays attached to every variant, and a deleted variant still appears in the variant combo box. Pressing Delete should behave exactly as it does on .NET: the criterion leaves all variants, and the combo box lists only the remaining variants.

Today the cleanup after a user deletes a row lives in event handlers. DataGridViewCriterions_UserDeletingRow takes the criterion out of the variants, and DataGridViewVariants_UserDeletedRow rebuilds the combo box. Mono's DataGridView deletes the selected rows on Delete without raising UserDeletingRow or UserDeletedRow, so neither handler runs. Mono does raise KeyDown from OnKeyDown before it removes the rows, so I can hook KeyDown on both grids. I only act on Keys.Delete, and only when the current cell is not in edit mode, because in edit mode Delete edits text.

The two grids need different timing. For criteria, the row is still present during KeyDown, so I call the existing UserDeletingRow handler for each row in SelectedRows, passing a new DataGridViewRowCancelEventArgs. For variants, the combo box has to be rebuilt after the rows are gone, so I BeginInvoke the UserDeletedRow handler with a null event argument. That handler will need a check that it does not read e. On .NET both the real events and KeyDown may fire, so the criteria handler could run twice for the same row. That probably needs a check that removing a criterion twice is harmless.

The KeyDown subscriptions also have to be wired up in the designer file. A test should select row 0 in each grid, invoke OnKeyDown with Delete through reflection, and pump messages. It should then assert that only "Power" remains as a criterion and in the variant, and that the combo box holds "--- All Variants ---" and "B".